The consistency checks that compare one stored PLC-specific copy against another, for needed SDTs and for the per-type SpecificName entries (SFB, SFC, FB, FC, SDT), are hard to read and review. Their locals carry numbered, meaningless names, so it is easy to confuse which collection belongs to this object and which belongs to the copy being compared. I want the naming in these checks to make that direction obvious. Behaviour, thrown exceptions and message texts must stay exactly the same, so that later reviewers can reason about the comparison rules with confidence.

Right now each check builds arrays and lists named array, array2 through array10 and list, list2 through list11, and the loop over needed SDTs uses a variable called text. In every SpecificName block the first array is split from internalElementPLCSpezifica.SpecificName[...] and the second from this object's own SpecificName[...]. The lengths are compared, both arrays are wrapped in lists, and each entry of the other copy's list must be contained in this object's list. The NeededSdTs check copies this object's NeededSdTs into a list and checks that every entry of internalElementPLCSpezifica.NeededSdTs is in it.

The problem is only readability. The comments above these blocks explain subtle behaviour: duplicates are not counted, and splitting on a single space keeps empty entries. Checking those comments against the code means tracking which of array9 and array10 is "here" and which is "the other copy". With numbered names that means going back to the declaration every time, and across five nearly identical blocks it is easy to misread the direction of the containment check.

I'll rename by role and type: "other" for values from internalElementPLCSpezifica, "own" for values from this instance, with the block type in the name. That gives otherSfbNames and ownSfbNames for the split arrays, otherSfbNameList and ownSfbNameList for the lists, and the same for SFC, FB, FC and SDT. In the NeededSdTs check the list becomes ownNeededSdTs and the loop variable becomes neededSdt. I considered folding the five blocks into one helper keyed by the type string, since the code clearly invites it. But that would change the structure and could subtly alter which message fires for which type. A pure rename keeps the change trivially verifiable. The loop variables item through item5 can stay, because the list they iterate now makes their meaning clear.

The local neededSdTs array, taken from the other copy, already exists and keeps its name. So the new loop variable must not collide with it. neededSdt differs in case and plural, which C# accepts, but I should check it does not shadow anything else in the method. Each new name is declared inside its own block, and I need to confirm none repeats a name used elsewhere in the same scope. Nothing outside this method refers to these locals, so no other file needs to change.

All semantics stay as they are: the Split(' ') calls, the length comparisons, the one-directional Contains checks, the exception types and the exact message strings, including the "is inconsistent stored" and "are inconsistent stored" wording. The behaviours the comments describe, such as duplicate insensitivity and empty entries from double spaces, are not affected either way.

Tests should pin the current behaviour so the rename is proven neutral. For each type, the count exception should fire when the space-separated counts differ, including the "A B" versus "A  B" case. The "are inconsistent stored" exception should fire when an entry from the other copy is missing here. Reordered equal lists should pass. For NeededSdTs, an entry present only in the other copy should raise the exception with the Version-Guid and PLC in the message.